The printer code, like the rest of the project, has leftover clutter: an unused caption buffer in the receipt routine and a one-use delimiter variable when building the receipt ID. This cruft makes the code harder to read. I want it removed without changing what gets printed or returned.

In the receipt routine, a StringBuilder named capName is created with capacity 255 "for a 255-character caption", but nothing in that method reads or fills it, as far as I can tell. I will drop it along with its comment. In the ID method, the receipt number is padded to D5 and the daily report number plus one is padded to D4. They are joined through a local delimiter that holds only "/". Inlining the slash keeps the output identical, for example "00042/0018". I am not adding a shared constant because the separator appears only once here.

This is part of a project-wide tidy-up that also folds redundant temporaries and casts elsewhere, so behaviour must not change. A test should check that the returned tuple is still (1, "NNNNN/DDDD") when the printer answers, and (0, null) otherwise. It should also check that the cashier-code path still throws on a non-numeric register number.